The main form exposes two internal properties, Dirty and NoDebugProcess, whose only purpose is to let tests peek at private state. They clutter the form's surface and invite other code to depend on them. Remove them, while the tests still check the unsaved-changes flag and the exit of a run without debugging.

Today the form wraps _dirty in an internal Dirty getter and _noDebugProcess in an internal NoDebugProcess getter. Each is a one-line pass-through, and the tests are probably their only readers, though I still need to search the project to confirm nothing else uses them. I could keep them with InternalsVisibleTo as they are, but that leaves test-only surface on production code. The test helpers already have Forms.Field, which reads a private field by name. So I drop both properties and have the tests read "_dirty" and "_noDebugProcess" through that helper, casting to bool and System.Diagnostics.Process.

In this run test, both no-debug runs wait on the process with WaitForExit(60000) and then check ExitCode. One expects 0, the other (the divide-by-zero program) expects a nonzero code. The configuration tests assert the dirty flag after edits, after SaveConfigurationAs, and after a reload. A second run test does the same wait-and-exit check. The field names become string literals, so a rename would break at run time, not at compile time. The assertions themselves stay unchanged.